In the main window, File Save and File Save As go ahead even when there is no network ready to save. Both should refuse with a clear error message, the same way other actions report that the app isn't ready. Also, "Train Set Dump As" is enabled from the start, though it shouldn't be until it makes sense.

Right now menuFileSave_Click reads net.FileName straight away. menuFileSaveAs_Click opens dlg_SaveNNet without first checking that the app is in a state where saving makes sense. That probably ends in an exception or an empty file. There is already a determineReadiness helper. It returns a message string, empty when things are ready. I can call it with the first flag set (true, false, false), which probably means "a network is needed". If the string is non-empty, I show it in a MessageBox with an error icon and the "NetTest Error" caption, then return. I prefer this over disabling the save items, because the user is told why nothing happens. I'll need to confirm what each flag of determineReadiness means.

For the menu, I set menuTrainSetDump.Enabled to false in the designer code, so it starts disabled. Other code has to turn it on once a train set exists. That still needs a look. Its Ctrl+D shortcut should do nothing while the item is disabled. A manual check should cover Save and Save As with no net loaded (error shown, no dialog) and Ctrl+D before a train set exists.